Setting Settings.LastSendResult does not survive reading it back. After assigning Failure, the getter returns NotSet, so the last send outcome is lost between runs. A stored result should read back as the same value that was written.

Today the LastSendResult setter writes value.ToString() into the registry key under SettingNames.LastSendResult. That stores the member name, such as "Failure". The getter reads the value back with int.TryParse. A name never parses as an integer, so every stored result falls through to NotSet, as the enum's own doc comment admits. I could change the getter to use Enum.TryParse instead. I would rather write the numeric value, ((int)value).ToString(), because that keeps the getter and any other readers of the int format unchanged. Values already stored as names would still read as NotSet. That is probably acceptable, since they never read correctly before either. I also need to rewrite the doc comment so it describes number storage.

The settings round-trip test should set LastSendResult to Failure and assert it reads back as Failure. After the reset, it should assert Success, which I take to be the default the getter returns for a missing value.